The PayPal Plus payment plugin does not hold together at runtime. The "Configure" link in the admin plugin list points at an address that no admin page answers. The checkout payment-info step and the payment widget ask for components by names that do not resolve. The processor also reads the stored PayPal payment result through a helper name that no longer matches. The admin settings page needs to open from its link, checkout needs to render the PayPal Plus payment wall and library, and order placement needs to find the payment result saved in the session.

The processor currently hands nopCommerce four names. GetConfigurationPageUrl builds "Admin/PayPalPlus/Configure". GetPublicViewComponentName returns "PayPalPlusPaymentInfo". GetWidgetViewComponentName returns "PayPalPlus" for every widget zone. Both ProcessPayment paths read the session key from PayPalPlusHelper.PayPalPaymentResultKey. The route registration now maps configuration to a PayPalPlusSettings controller in the Admin area, and the rest to a PayPalPlusPayment controller. The helper the rest of the plugin uses, and that the test host calls for GetApiContext, is PaypalHelper. So these strings no longer line up with what actually exists.

I will keep the processor as it is and point it at the real names rather than rename the controllers or components back. The configuration URL becomes "Admin/PayPalPlusSettings/Configure", which matches the Admin-area controller and action that the configure route points to. The public view component becomes "PaymentPayPalPlus" and the widget component "PaymentPayPalPlusLibrary". I still need to check that view components with exactly those names are declared, since the lookup is by string and a mismatch only fails when the page renders. Both session reads switch to PaypalHelper.PayPalPaymentResultKey. The key must be the same one the confirm flow writes, or placement silently returns a result with only a Pending status. The System.Net using is unused here and can go. The widget name is still returned for every zone, so any zone filtering has to happen elsewhere.

Tests should pin down three things. Requesting GetConfigurationPageUrl() returns success with the localized labels. The payment-info page renders the approval link. A PayPal checkout that returns to the store ends with the order tied to the stored payment result.